MasterController exposes its seven controller references (GameController, UIController, MenuSettingsController and the others) as public, writable fields. That means any script holding the singleton can overwrite them at runtime. The references should remain assignable in the Unity inspector and readable by all existing callers under the same names. Code outside the component should no longer be able to reassign them.

Today MasterController has seven public fields named after their types, such as GameController and MenuUIController. Unity serializes them, the inspector wires them, and other scripts read them through the static instance set in Awake. Because they are plain public fields, anything can also write to them. I want to keep inspector wiring and serialization but take away outside writes. The straightforward way is to make each a private field marked [SerializeField] and expose a get-only property under the old public name. Callers that read MasterController's GameController keep compiling. I keep the property names identical rather than adding getter methods like the existing GetBossProgress, because that avoids touching every call site.

The risk is serialization. Unity stores values by field name, so renaming to camelCase (gameController, uiController and so on) probably drops the assignments already saved in scenes or prefabs. Those need re-wiring, or a FormerlySerializedAs attribute, which still needs a look. The test helper Master sets fields by name, so tests in TokensPopUpTests, MissionMenuTests, PlayerLevelTests and MissionSceneTests must switch to the new lowercase names. The tests should still show each controller wired through the serialized field and read back through its property.